Nothing checks what ends up inside a `.content` file when a part is published through `PublishPart.CreateContentFile`. The only existing coverage confirms the two entry names, not what they hold. A wrong description in the part XML, or a thumbnail at the wrong size, would slip through. I want a test showing that the package holds the part's own XML and a correctly sized thumbnail of the capture.

The existing test in this class opens the zip and asserts only that it contains `guid.png` and `guid.xml`. That proves the files are named after `PartGuid` and nothing more. `CreateContentFile` takes a `PartInformation`, its connections and a capture image path. It asks the host for the target file, then writes the XML and a PNG into the content folder before zipping them. The content folder paths now go through `Path.Combine` instead of concatenating a backslash, so the files should be found even where that separator differs.

I'll set up a temp folder with `PublishPartUtils.CreateTempFolder(Guid.Empty)`. The capture is a 400 by 100 bitmap saved as PNG, and the part gets Description "Tee" and no connections. The target path is the answer to the host prompt, so I feed it through `HostInput.Use` with a `StringReader`. I reset it to null in a finally block so the input cannot leak into other tests if the call throws. The test then pins down two things. First, the XML entry named after `part.PartGuid` contains `Value="Tee"`. Second, the PNG entry decodes to 200 by 50. I expect the thumbnail to be scaled by half, and a non-square capture makes an aspect-ratio mistake visible. The new `System.Drawing` imports are needed for `Bitmap`, `Image`, `ImageFormat` and `Size`.